The subprocess test builds its own throwaway project holding an empty process, so it never runs against a realistic process or the Server Explorer state that real project creation sets up. It also runs freely alongside other designer tests that share the same host. If a confirmation dialog appears unexpectedly, the run hangs instead of failing. Declining the delete confirmation is not covered at all. The test should open the shared test process the same way the other designer tests do, run one at a time with them, fail rather than block on a stray modal, and check that declining a delete keeps the sub-process file.

Right now `SubprocessFileIsCreatedFromTheTemplateLinkedRenamedAndDeleted` calls `NewProject`. That helper makes a temp folder with an empty `Proceso.pbpx` and a minimal `.pbdproj`. The test registers the project with the `DesignerHost`, opens the process and casts `doc.RootElement` to `DesignerModel`. `CommandSetTests.Draw` reuses the same helper. This means the designer tests exercise a blank process that nothing in real use produces. They also skip what the project factory does to the Server Explorer before it creates a project. A path through the subprocess code that depends on that state, or on a populated process, goes untested.

`CommandSetTests` is getting an `OpenProcess(host, out path)` helper. It copies the test process via `DesignerHost.CopyProcess`, adds its project, sets up the Server Explorer window as `BPMNDesignerProjectFactory.CreateProject` does, and returns the diagram. I want `SubprocessTests` to open its process through that helper too, so there is one way to open a process across these tests. Once both callers use it, `NewProject` has no users and can go. The folder for sub-process files becomes `Path.GetDirectoryName(path)`. The helper hands back a diagram and not the doc data, so I find the model with `store.ElementDirectory.FindElements<DesignerModel>().Single()`. That assumes the copied process holds exactly one `DesignerModel` in its store. The child files are read by `Load` into their own stores, so they should not break that.

These tests share one designer host and the VS windows it exposes. Running them in parallel with `CommandSetTests` and the new documentation tests risks each one changing window state under the others. So I put the class in the `Designer` xUnit collection, which the other designer test classes also use, and they run one after another.

The dialog risk is real. The test drives modal message boxes through `Answer`. If a change makes the code show a different dialog, or an extra one, `ShowDialog` never returns and the whole run stalls. I want a `Watchdog` that starts a 5000 ms WinForms timer. On each tick it looks for a modal form among `Application.OpenForms`. If the same modal was already open on the previous tick, it closes it. A stuck dialog therefore closes after somewhere between one and two intervals, and the test moves on and fails on its assertions instead of hanging. I check "same form seen twice" rather than closing whatever modal is open, so that a dialog `Answer` is about to handle does not get closed by mistake.

While I am here I also want to cover declining the delete. After the rename, I answer `DialogResult.No`, open a transaction and expect `shape.Delete()` to throw `InvalidOperationException`. That transaction is disposed without a commit. The renamed `.pbpx` must still exist afterwards. Only then comes the existing `Yes` path, which commits and checks that the file and its project item are gone.

The expected file names should follow the subprocess itself, built from `subprocess.Identity` and, for the first, `subprocess.Name`, rather than the literals `7-Aprobar` and `7-Revisar`. The child-model comparison should use `subprocess.Name` as well. Then the assertions stay correct if those values are ever set differently. The project-item lookup takes `Path.GetFileName(renamed)` for the same reason.